Every equality method on WM_TSSB_JH_FKBase returns true, so any two records compare as equal no matter what their values are. Equals(object), the typed Equals and the static ValueEquals should report equality only when the column values actually match. This lets comparisons, deduplication and change detection work correctly.

Right now all three methods on WM_TSSB_JH_FKBase return true unconditionally. Equals(object), the virtual Equals(WM_TSSB_JH_FKBase) and the static ValueEquals(Object1, Object2) therefore treat even unrelated rows as the same entity. Most of the sibling entity classes have the same stub, so the fix belongs there too, applied consistently. I could write a column-by-column comparison by hand for this class. Instead I route all three methods through EntityBase.ValueEquals, because that keeps one definition of value equality shared across the entities. I still need to check that EntityBase.ValueEquals compares column values and handles nulls the way the doc comments expect, since some siblings claim two nulls count as equal.

GetHashCode also has to stay consistent. Records that compare equal must produce the same hash, so I should look at what this class returns once equality becomes real. A test should cover three cases: two instances with identical values compare equal, instances that differ in any one column compare unequal, and the null cases behave as EntityBase defines them.